When a route sheet is downloaded to a delivery device, the clients' unpaid invoices never reach it. The download always loads an empty invoice list, so on route NORTE a client like Beto, who has an open invoice of 1500 besides his 1000 account debt, shows no invoice to collect on the device. Drivers need each client's outstanding invoices, with their current balance, on the mobile database so they can collect them on the route. Billing adjustments carry no balance to collect and can stay empty. The device-download tests should cover this.

The repository that builds the mobile data for a route sheet already loads prices, comodatos and pending loans through queries filtered by the route's clients. For invoices it calls CargarFacturasDeClientes with a new, empty list of VIEW_Facturas_DTO, and a comment says invoices wait for the billing work. So the mobile Facturas table stays empty for every client, even when one has an unpaid invoice. The billing side now exists, so there is no reason to keep sending nothing.

I don't want to write another ad-hoc query against the invoice view here, because "unpaid" needs a definition that billing already owns. Repository_Facturas has ObtenerImpagasFacturasDelCliente, so I create one instance and, for each client id in clientes, take its unpaid invoices and flatten them into one list with SelectMany. That runs one query per client instead of a single IN query like the others. Routes probably have a modest number of clients, so I accept that to reuse the existing unpaid logic. I should check that the method opens its own connection and won't clash with the open one, and that it returns an empty result, not null, for a client with nothing pending. Billing adjustments have no balance to collect, so CargarAjustesDeFacturacionDeClientes keeps getting an empty list, and I'll reword the comment to say why.

In the HojasDeRutaMovilTests setup I add an invoice '0001-00000001' for client 2 (Beto) dated 2026-12-01 with a total of 1500, next to his 1000 account debt, and update the fixture's summary to match. After the download, the test should check that the mobile Facturas row for cliente_id 2 has saldoActual 1500. That shows the invoice arrives, that with no payments the balance equals the total, and that it is attached to the right client. The other assertions (loans, users, 5 voucher numbers) should still hold, and the later DescargarHojaDeRutaMobile call should still return 0.